The slot hub is supposed to wait the full clip time (40 seconds by default) after each game list arrives before it asks for the list again. That wait only holds while game time keeps pace with real time. When Time.timeScale is changed, the delay comes out wrong and the hub re-polls sooner or later than intended. The re-poll should follow the game clock consistently, 40 seconds of game time after arrival whatever the time scale, and a test should guard this.

In UIRoomSlotMachine, the stamp for the next list request is set when the list arrives. It is `_nextRequreTime = Time.realtimeSinceStartup + _requreGameListClipTime`, but Update compares against Time.time. The existing comment admits the two clocks have to stay in step. They drift apart as soon as the time scale is anything other than 1, or after any pause or hitch that game time skips. The real-time stamp and the game-time comparison then disagree, and the 40-second delay no longer holds.

There are two possible fixes: switch Update to real time, or stamp with Time.time. I am taking the second. Update already measures against Time.time, so using that same clock in both places is the smaller change and leaves the polling loop alone. It also makes the delay follow the game's own clock, which is what the comment describes. I will rewrite the comment so it says the stamp uses Time.time, the clock Update compares against, and drop the warning about keeping the clocks in step.

The test goes into SlotsTests. It logs in, taps entry 17 of the lobby's game list (tapping again if hub 21 does not appear within 1.5 s), and waits for m_HaveGameAndShowRoot. It then counts list arrivals through the LazyLoadHotUpdateFinished event and sets Time.timeScale to 40, so 40 game seconds take about one real second. It checks three things: the first list arrives, no second one comes within 0.75 s of real time, and a second one does come within the next 1.5 s. A finally block resets timeScale to 1, removes the listener and stops the server, so the other tests are unaffected.